When the main window opens, the workspace starts out empty, so a user has to go through the menus to reach the customer's summary. The customer summary should appear as soon as the shell comes up, since it is the natural starting screen.

Right now the shell setup registers the tab, dock and modal window workspaces on RootWorkItem and stops there. Nothing triggers the "CustomerSummary" command. One way to reach that view is to execute it from the Account module's own work item. The current test shows this: it digs through RootWorkItem.WorkItems for the ControlledWorkItem<ModuleController> and executes its command by hand.

Commands in CAB are looked up by name, so asking RootWorkItem.Commands for "CustomerSummary" should hand back a command that the module's handler attaches to later. That probably holds because child work items resolve commands through their parent, but I still need to confirm it. I can take the command during setup, before the modules load, and execute it on Shell.Load. By the time the window is shown, the handler is wired. Running it at setup time instead would find no handler yet.

The test should no longer fire the command itself. It should find the CustomerSummary view right after start and check that lcIdCode shows the expected code.